Relation properties across the business and security object models spell the query direction several different ways: Inbound, Forward, Reverse, SourceIsChild, SourceIsParent. That makes it hard to tell whether a property walks to a parent or gathers children. The direction should be expressed uniformly in parent-query versus child-query terms. Stale using directives in these files should go too.

In this file, AIStatementCode exposes CrmAiStatements, which is a ReadOnlyEntityList of the rows that point back at the code. It is tagged QueryDirection.Inbound. That word describes the foreign key from the code's point of view, but it does not say what the property returns. Other files reuse Inbound for single-parent navigation, for example AIStatement.AIStatementCode, so one value means opposite things. I want to name the direction after the result. A collection of dependents becomes ChildQuery, and a single referenced entity becomes ParentQuery.

I could map each old name one-to-one. That would just carry the confusion over, because Inbound shows up on both sides. So I pick the value per property, from whether it returns a list or a single entity. The relation name stays "AIStatementCode_CrmAiStatement".

The old enum members are probably still used in the files not shown, so every RelationProperty usage needs a look before they can go. The CYRETIX.Common.Exceptions, Types and Interfaces usings look unused here. I still need to confirm that with a build.

A test should check that CrmAiStatements still loads the same children.